Exporting and printing the report misbehave in several ways. If the DXF export cannot write its file, for example because the chosen folder does not exist, the error escapes the export and the success message is never the only outcome the user should see. The PDF export shows its error and then still says it succeeded. In the DXF output the user logo comes out at the wrong size. On Linux under Mono, landscape printing starts the dialog in portrait and the pages from the second on come out turned. Each failure should be reported once, with no false success, and output should look right.

Today the DXF export saves the drawing coordinate state, sets the decade and calls DXFObject.Save with the chosen file name with nothing around it. If that throws, the exception leaves the handler before Coordinate.Restore runs, so the shared layout that the preview also uses stays reshaped. The PDF export does catch its exception and shows ex.Message, but it then falls through to the MB_OPERATION_SUCCESS_PDF message anyway, so the user sees an error followed by a claim of success.

For the DXF path I want to match what the PDF export already does rather than invent a new style: wrap only the save in a try, show the exception's message in a plain MessageBox, and remember that it failed. Coordinate.Restore then runs on both paths, and the success message is shown only when nothing failed. I keep the try narrow around the save, so restoring the layout does not depend on how the save ended. The PDF export gets the same flag, set in its existing catch block, so the success box is skipped after an error. I prefer a flag to returning from inside the catch because the code after the catch still has to restore the coordinates, reset the cursor and invalidate the form.

The logo in DXF output is drawn with fLogoHeight and fUserLogoWidth, which look like screen-unit values, while the DXF drawing probably works in millimetres. I switch the height and vertical offset to fLogoHeightMm and divide the width by 3.78, which is about the pixels per millimetre at 96 dpi, so the aspect ratio stays what it was. I still need to check that fLogoHeightMm is defined in that scope with the meaning I expect.

The printing issue is specific to Mono. The document's DefaultPageSettings.Landscape is set from Main.DetailData.landscape, but Mono's print dialog does not carry the document's orientation over to the printer settings, and the page settings are read back from the printer after the dialog. So I also set PrintDialog.PrinterSettings.DefaultPageSettings.Landscape before showing the dialog. A second problem is that Mono both draws a landscape job on landscape pages and asks CUPS to rotate it, and CUPS rotates from page 2 on. Rather than fight CUPS, when running on Mono (Type.GetType("Mono.Runtime") is not null) with a landscape document, I hand the document a cloned page setting that is not marked landscape but has a paper size built from m_nPrintWidth and m_nPrintHeight, which the earlier block has already arranged. That gives the landscape shape without the rotation request. Cloning keeps margins and the paper name, and assigning the clone back avoids changing the printer's own settings object. On .NET only the orientation set before the dialog changes; the page-size path is untouched.

Edge cases: a portrait job on Mono keeps its settings; the paper size uses the computed print dimensions, so I should confirm their units match what PaperSize expects (hundredths of an inch). In the exports, Restore must run even when Save throws, which the new structure guarantees.

A test should export DXF into a folder that does not exist and check that exactly one message is shown, that it is not the MB_OPERATION_SUCCESS text, and that Coordinate.ClientRect equals what it was before, so the report carries on intact. The Mono printing and logo size are harder to test automatically and probably need checking by hand on a CUPS printer.